The test class and the scripted-play helper each work out which objects in the world start with a given name, and they do it separately. The tests have their own private `Named` helper, and the play driver's status line counts stones and clouds with its own local lambda. Every test call is also spelled out as `Play.Run` or `Play.Scene`, which makes the test bodies noisy. I want one shared way to find objects by name prefix that both places use, and tests that read as plain scripts of play steps. Behaviour and output must stay exactly the same.

Right now `GameTests` has a private static `Named(string n)` that filters `Engine.world` by `g.name.StartsWith(n)` and returns an array. In `Play`, the status string built at the end of `Run` defines a local `count` function that does the same prefix test but calls `Count` instead of building an array. These are two copies of one rule, "objects whose name starts with this prefix". If one copy changes, for example to exact matching or a different prefix, the tests and the printed status would quietly stop agreeing.

I'll move the helper into `Play` as a public static `Named` and drop both copies. `Play` already sits between the tests and the engine, and the tests already lean on it for `Scene` and `Run`, so it is the natural home. In the status line, `count("stone")` and `count("cloud")` become `Named("stone").Length` and `Named("cloud").Length`. That gives the same number, because `Length` on the filtered array equals `Count` with the same predicate. It allocates an array each time, but this is a test and driver path that runs once per step, so I don't mind. I could keep both `count` and `Named` inside `Play`, but that would leave two helpers doing one job, so I'll keep just the one.

On the test side I'll add `using static Play;`. Then `Named`, `Scene` and `Run` resolve without the prefix, and the private `Named` can go away without touching any call site that uses it. I also need to check for name clashes. `Score`, `Player` and `Speed` are properties on `GameTests`, and `Play` doesn't define those names in the parts I'm working with. `Scene` and `Run` don't collide with anything in the test class, though I should check that `Play` has no other public statics that could make an unqualified name ambiguous. `Main` is private, so it doesn't matter here. The constructor's `Engine.loadScene = Scene;` still converts the method group to the delegate the same way it did when written as `Play.Scene`.

Prefix matching has one quirk I'm keeping on purpose, because it behaves the same as before. `Named("player")` would also match anything whose name begins with "player". The tests already rely on `Assert.Single(Named("player"))`, and that assert means the same thing after the move.

No new tests are needed, since this is a pure refactor. The existing facts are the check. The GameManager singleton assertion, `Assert.Same` across a restart with `key`, the cloud count of 3 after the waits, and the first cloud leaving `Engine.world` all still go through `Named`. The status text from `Run` should print the same stone and cloud counts, so whatever compares that output should see no difference.